The static holders in the FentaVo namespace have one-letter names (t for user data, s for settings, q for the settings file, p for applying settings). Code that reads or saves love data is hard to follow. These classes should get descriptive names, with no change in behaviour.

SaveManager's Save serializes FentaVo.t.values to User.data under Application.dataPath, and Load deserializes that file back into t.values. It is hard to guess that t holds the per-character love data. Its siblings have the same problem: s holds the settings groups, q saves and loads Settings.data, and p applies settings to the scene. I am renaming t to UserData. In this file that means changing only the two references in Save and Load. The file path, the BinaryFormatter use and the empty catch blocks stay as they are. I am not adding aliases or wrapper properties, because keeping the old names next to the new ones would leave the same confusion in place.

Every caller has to move with the rename. That includes the canvas code that looks up or creates CharacterData by name, SceneTest's reset, TouchTests, and the comment that mentions q.Load. Any remaining use of the old names elsewhere in the project still needs a search, because the build will fail on any reference I miss. The existing TouchTests check covers the intended behaviour: after a pat raises love, clearing UserData.values.datas and calling SaveManager.Load must restore the same Love value. That check will show whether the round trip through User.data still works after the rename.